The pitch helpers spell "octave" as "octurve" throughout: the keys-per-octave constant, the octave conversion helpers, and the octave-shifting helpers. These names are public and used widely, in key detection, chord suggestion, degree and chord-function lookup, chromatic note checks, and both editor drawing paths. The misspelling makes the API harder to find and read, and it spreads into every caller. Every public name and comment should spell "octave" correctly across the project, with no change in behaviour.

Today the pitch utility exposes NumKeysInOcturve (12), ToOcturve, ToKeyInOcturve4, ToUpperOcturve and ToLowerOcturve, and ToAbsoluteKey takes a parameter named octurve. ToRelativeKey lifts negative keys with ToUpperOcturve before taking the remainder. In KeyDetection these names are used to size the pitch-class presence array, to bound the 12 transposition trials, to fold shifted keys into octave 4 before the IsSharp test, and to find the relative major and minor tonic keys. Nothing is wrong with the arithmetic. The only problem is the misspelling, and because it sits in public members it has leaked into every caller.

I am doing a straight rename: Octurve becomes Octave in each member, the parameter and the comments. I considered keeping the old names as obsolete forwarding aliases, but every caller is inside this project, so I can update them all at once and avoid carrying two spellings. Because this is a pure rename, every body and every constant value has to stay exactly as it is. NumKeysInOctave is still 12. ToOctave still truncates toward zero, so keys -1 to -11 still map to octave 0, as its doc comment says. ToKeyInOctave4 still builds 4 * 12 plus the relative key.

Every call site has to change together, or the build breaks. That covers this file, the chord suggestioner, ChordFunction, Degree, ChromaticNoteVerifier, both editor drawing classes, and GetPerfect8thKeys inside the pitch class itself. After the rename I will search for any "Octurve" or "octurve" left in the code and comments. Existing tests are enough to confirm that key detection and the degree lookups give the same results. If any test refers to the old names, it needs the same update. A small check that ToKeyInOctave4(61) returns 49 and ToRelativeKey(-1) returns 11 would pin the behaviour down.